Both setHDC overloads on IDisplay name their handle parameter hwnd, but the value passed is a device context. That misleads callers, whose IDE tooltips then suggest passing a window handle. The parameter names should say what the method actually takes.

Today both overloads, setHDC(IntPtr, bool) and setHDC(IntPtr), take a parameter called hwnd. They pass it straight through to IDisplay_setHDC__SWIG_0 and IDisplay_setHDC__SWIG_1. The method sets an HDC, and the same class has a separate getHWND, so the name invites callers to pass a window handle where a device context belongs. I'm renaming the parameter to hdc in both overloads. The P/Invoke calls, their argument order and get_dev_caps stay exactly as they are. Only the managed parameter name changes.

The rename has to happen in the generated binding's source rather than only here. Otherwise regenerating the wrapper probably brings hwnd back, so the interface definition still needs a check. A caller using named arguments (hwnd: ...) breaks at compile time, so I'll search for those. Subclasses that override setHDC keep compiling, because C# override parameter names need not match. I'll do the same cleanup of misleading names in the other wrappers at the same time. A test should confirm that reflection reports the parameter name hdc and that both overloads still reach their native entries.